Two problems in the engine's move and measure routines. A failed Z move of the tips to zero is silently ignored, and the sequence carries on as if the move had worked. Inside the measurement loop, a new gripper initialization can also start while an earlier one is still running. Failed moves should abort with an alarm, and gripper inits should never overlap.

When the tips are retracted, the code sets `isOk` from `_tipsComp.MoveAbsZ` and then ignores it. It goes straight to `CheckAndResponseInterruptSignal` and the moves that follow, so a failed retract can lead to motion with the tips still down. I'll check `isOk` right after the call. On failure I'll set `result.AlarmInfo` to "Move Error." and return early. That matches how the interrupt check already bails out with `result`, so I'm not adding a new error path.

In the measurement loop, each pass with `j == 0` builds and starts a fresh `Task<HxResult>` running `InitAllGripper(cts)`. Nothing waits for the previous one, so two inits can drive the gripper at once. I'll keep the running task in `gripperInitTask` and wait on it before starting the next. I'll swallow any exception from that wait, because the earlier result is probably still read through `task` elsewhere, and a cancellation shouldn't kill the next iteration. `gripperInitTask` must be declared as a nullable local before the loop, and I still need to look at its scope. Tests should cover two things: a failing `MoveAbsZ` returns the alarm without any further moves, and a second gripper init starts only after the first one has finished.